When the BriribexServer service's ImagePath is quoted and has arguments after the exe, such as a path with spaces plus -service, the install-path window should still find the old install folder, the one above bin. This case needs regression test coverage.

In UpgradeTests, the upgrade checks write a fake BriribexServer service key under SYSTEM\CurrentControlSet\Services and then see how the UI reacts. None of them uses an ImagePath the way Windows usually stores it: the exe path in quotes, then arguments. With a folder like "svr 760" and a trailing -service, naive handling could keep the quote, split at the space, or count the argument as part of the path. Then OldPath on InstalPath would be wrong. Only the test file changes, so I am pinning the expected behaviour rather than changing the parser here. Whether InstalPath already strips quotes and arguments still needs a look.

I will write the key with ImagePath set to the quoted bin\BtsServer.exe path plus -service, and DisplayName set to "BtsServer 7.6.0". Then I show the window, pump messages with Application.DoEvents, and assert that OldPath equals the folder above bin. I put the folder under the temp path with a space in its name so splitting at whitespace would fail. At the end I delete the key, as the nearby tests do.